Where this code reads "OwnerHandle" XData from hatches, polylines and zone objects, every `TypedValue.Value` is cast to `object` before `.ToString()` is called. `Value` is already typed as `object`, so each cast does nothing except add clutter to already deeply nested code. This makes the handle comparisons and the angle, scale, pattern, layer, start, end and plane reads harder to scan and review. The goal is to remove this noise from these reads while keeping the stored strings and the owner-handle matching exactly as they behave now.

In the block-processing code, each hatch and polyline's "OwnerHandle" XData is read into a `TypedValue[]`. The code then compares `br.Handle.ToString()` with the string form of element 1. On a match, it pulls later elements into `Hatch_Angle`, `Hatch_Scale`, `Hatch_Pattern` and `Hatch_Layer`, or into `Arc_Start`, `Arc_End`, `Arc_Plane` and `Arc_Layer`. Those values then drive the `del_lay` check, where the object is handled when the layer matches or `del_lay` is "clear". A separate spot reads the same four Arc_ fields from a zone's XData, starting at index 1. Every one of these reads is written as `((object)x.Value).ToString()`. The cast has no effect because `Value` is already `object`, and it makes these lines harder to read than they need to be.

I am dropping the cast and calling `.ToString()` directly on `Value`. The overload that gets picked does not change, so the call dispatches virtually to the same runtime type as before. An integer, a real or a string each produce the same text they produce now. If `Value` were ever null, the call would throw a `NullReferenceException` in both forms, so that does not change either. I am leaving the indices, the length checks and the control flow exactly as they are, so this stays a purely cosmetic edit with no behavioral side effects mixed in. The same kind of cleanup is happening elsewhere in the project. There, explicit `Predicate<T>` and `Func<T,string>` casts around lambdas passed to `List.Find` and `OrderBy`/`ThenBy` are being removed, because type inference already resolves those lambdas.

Nothing else has to change for this part. The variables stay strings, and the comparisons against `br.Handle.ToString()` and `del_lay` still compare strings. While I'm in this file, I should probably check for other `(object)` casts on `TypedValue.Value` and clean them up the same way, but only where the cast is really redundant.

For verification, a test should use a block reference that has an attached hatch and polyline whose XData includes the owner handle, angle, scale, pattern, layer and arc parameters. It should confirm that the owner match still succeeds and that the extracted strings are unchanged. It should also confirm that the `del_lay` layer match and the "clear" path still select the same objects. Finally, it should read a zone's XData and check that the Arc_ values come back identical to what they are today.